The hero-offer picking routine in Academy collects the chosen hero names in a local variable called `list`. The name says nothing about what it holds. That makes the duplicate-hero check and the final return harder to follow for anyone reading or changing the recruitment logic. The variable should have a name that says it holds the heroes already picked for this offer. Behaviour must not change.

The method sets the capacity of the local `list` from `heroChoiceCount`. Inside the per-slot loop it skips any candidate whose Name is already in it. The comment there explains why: a picked hero is removed from availableHeroes, but a refill can add it back. After the best hero is picked, its name is appended and the hero is removed from availableHeroes. At the end the collection is returned as an array. The generic name `list` hides the fact that it is the set of names picked so far in this offer. That fact is the whole point of the Contains check. I'll rename it to `pickedHeroNames` and change nothing else. The same kind of cleanup is going into other windows, such as the caption text variable in the battle loading window.

It is a purely local rename, so I have to update every use: the declaration, the Contains guard, the Add after a pick, and the ToArray return. I'll leave the type and capacity alone. Changing to a HashSet would alter allocation and ordering behaviour, and with a few choices a linear Contains is fine. Nothing outside the method can see the name. A compile plus an existing recruitment test, if there is one, should be enough. Such a test should pin down two things: the returned array holds no duplicate names, and its order stays the order of picking.